In the garage tutorial, a car that has no gun mounted cannot get one through the guided gun customisation. The hint opens the gun list, but the first gun is not picked and nothing ends up on the car. The tutorial should select the first gun and have the arm mount it, so that players without a gun can finish the step.

The gun list's tutorial scan begins one past the current index and wraps with modulo. When the car has no gun, the current key is not in the list, so index starts at -1. If no item qualifies, the scan leaves index at -1 instead of the first item, and the tutorial selects nothing. I'll clamp a negative index to 0 afterwards, so the tutorial falls back to the first gun. I'll also fix the comment above the scan that still promises -1.

On the mounting side, the take-in path only handles the case where a gun already sits on the car. With an empty name, no branch sets isChangeGun, so nothing gets built. I'll add a branch for a changed gun name without a current gun. It sets isChangeGun and calls changeGunHand.TakeInOver() directly, so ChangeParts builds the gun at once, the same way the missing-saw case is handled. The garage test clears carbody1_nowGun, unlocks all 27 guns, and clicks the ChangeGunCustom hint. It then checks that car.gun starts with "ngun1" and that nowGunName_InCustom equals "ngun1".